The alliance management test stops right after checking that the mail screen opens for a member with the right receiver name. It never sends the mail and never uses the option to view a member's company. As a result, nothing catches a break in either path: a mail that is not delivered, or a member's company that does not load into the rival slot. The test should cover sending a mail through to delivery, opening a member's company, and toggling the map between the two companies. Any state these steps change should be restored afterwards.

At the moment the test opens SendMessageVC through manage.mailToMember, asserts that textReceiver reads "Leaf", and closes it. I want it to type content into inputContent and call Send, wait for a MessageMgr to appear, expect message 52, close it, and then assert that World.Mails holds an entry addressed to "Leaf" from "Tester" with type 1 and the typed text. Matching on the tuple of To, From, Type and Text pins the payload better than a simple count would. Sending writes into World.Mails, so the setup has to snapshot that list next to alliances, memberships and credit, and undo has to put it back. Otherwise later tests would see a stray mail.

The second new path is manage.viewOtherCompany on the same member. Loading happens asynchronously, so I wait until g.gl.UserIDNum[1] becomes 3 and a MessageMgr is present. That 3 is probably Green Leaf Air's id in the fixture world, which I should confirm. Then I expect message 70, close it, and check that CompanyName[1] is "Green Leaf Air" and that g.alliance_vc is null, because the alliance screen should have closed.

To confirm the map can switch to the member and back, I call g.game_main_vc.ChangeCompany twice and expect CompanyIndex to go to 1 and then back to 0. That second toggle matters because the test must leave the player's own company selected. The company switcher stays visible after this, so the finally block should call showCompanyChange(false) before undo. That way the state is cleaned up even if an assertion fails partway through.